The reorder (riordino) search in purchasing lets users filter by article range, description and order class. It does not let them narrow results by order status or by priority, so users must scroll through or post-filter large result sets. Users want both as extra search filters in the "Filtri" group, and the filters must survive serialization across the service boundary.

The filter object already holds criteria such as mArticoloA, mDescrizione and mClasseOrdine. Each is exposed as a property marked with [DataMember] and [DataParameter(Group = "Filtri", Name = "")]. Each setter compares against the backing field and wraps the assignment in RaiseNotifyPropertyChanging and RaiseNotifyPropertyChanged, and there is no current way to express status or priority criteria. I will follow the ClasseOrdine pattern exactly. I will add a short backing field for the order status, since status codes are probably small numeric values, and an int for priority. Both get the same attributes, so the UI groups them with the existing filters and the data contract carries them. Keeping the change-guard and notification calls keeps bound editors consistent.

One edge case is the default of 0. It is ambiguous whether 0 means "no filter" or a real status or priority, so I need to check how the query side reads these values. The code that builds the reorder query probably has to change to apply them, along with any grid or filter UI that reads the attributes. A test should confirm that setting each property raises both notifications once. It should confirm that setting the same value raises nothing, and that a serialization round trip preserves both values.